The credits scene is a bare camera facing the Credits piece. It has no level map, no system menu and no way back to the lobby, so a player who reaches it is stuck. The credits should be a real level map with the usual systems and Escape menu, and with a note beside the start that shows a thanks message and returns to the lobby when activated. A test should cover this.

Today BuildCredits makes its own "Main Camera" at a fixed position and a Credits object with title and name texts, and nothing else. Escape has nothing to open, and nothing leads back to the lobby. I want the credits built on the level's map through LevelScene.Build, with scores off and no win or loss. The Credits piece stands on a node of the back row, and TutorialScenes.Note puts a quit note next to the start. Reusing the tutorial's note rather than writing a custom exit object keeps the selection and activation behaviour the player already knows. That means making Note and MakePrefabs public and setting activateQuits on the note.

The existing test should be extended, not replaced. After the names have cycled, Escape must show "Back to Level Select", and a second Escape must close the menu (sysGUI.isOn is false). The test finds the single TutorialNode with activateQuits and clicks at its screen position. That should show a text starting with "Thanks for playing." A right-click on the note should then load "Game Lobby". Selection needs enough frames to open the window.